The loan registers (top scores, loan of security, staff loan master) are only tested for saving a new record. Nothing checks the rest of their life cycle: approve, reject, modify, history, view, print, GetIt, approved delete and draft. Regressions in those steps would go unnoticed.

Today LoanRegistersTests only creates records and reads columns back. For example, it saves a staff loan and checks that Name and MoratPrdDays landed in CRT_tLoanMasterStaff. The rest of what issues 7-9 require of a register is not exercised for these three pages. Those steps are the checker's approve and reject, Modify, History, read-only View, Print, GetIt lookup, approved Delete and Get draft. The walk through that cycle is being written as a shared RegisterWalk.Walk alongside the arbitration/SARFAESI tests, and FileReviewTests uses it too. So I don't write a separate walk here. I add one test that loops over the three registers and calls Walk.

Each call needs the page, the table, the key field as the last TXT entry, so Walk can derive the column by stripping "TXT", plus a field the maker fills and the GetIt string. The GetIt prefixes are "tops", "los" and "lmse". I still need to confirm them against what each page's GetIt expects. I key records with "W" & Key so they don't collide with the earlier tests' keys. The version trail HN,RM,HM,HD and the draft's UN are pinned by Walk.